The time-challenge code names the same challenge states in several different ways. The produce challenge uses NotFinished, Finished, Failed and RewardCollected. Other challenges use RUNNING, FINISHED and SUCCEEDED. The UI compares against VOTimeChallenge network constants. So reading "is this challenge running, succeeded, failed or collected?" means translating between vocabularies, and it is easy to pick the wrong one. All challenge types and their UI should use one shared set of state names for running, success, fail, collected and upgrade. The produce challenge should behave exactly as it does now.

In this class, every state check casts a TimeChallengeState member to int and compares it with Data.State. The members used are NotFinished, Finished, Failed and RewardCollected. The building-reward subscription and the ProductionFinishedMessage subscription are set up only while the state is NotFinished. OnProductionFinished and OnConstructionFinished return early for any other state. UpdateTimeChallenge turns Failed into Finished, because a failed produce challenge has no separate outcome. The popup method shows the progress notification for NotFinished and the end notification for Finished or Failed. The silent collect path sets RewardCollected before it sends an empty reward list.

The trouble is not in this logic. It is in the names. Elsewhere the same states are called RUNNING, FINISHED and SUCCEEDED, or VOTimeChallenge.NETWORK_TIMECHALLENGE_STATE_*. Some code also uses a nested VOTimeChallenge.TimeChallengeState. The project is moving to one TimeChallengeState with STATE_RUNNING, STATE_SUCCESS, STATE_FAIL, STATE_COLLECTED and STATE_UPGRADE, which all challenge modules and UI buttons share. Once that happens, the old member names here stop compiling, so this file has to move with the others.

I map each name by its meaning, not by the word. NotFinished means the challenge is still going, so it becomes STATE_RUNNING. Finished here means it ended successfully, so STATE_SUCCESS. Failed becomes STATE_FAIL, and RewardCollected becomes STATE_COLLECTED. I have to be careful because "Finished" does not mean the same thing everywhere. In the button-spawning UI, the old VOTimeChallenge "Finished" check now compares against STATE_COLLECTED, so a word-for-word replace across files would go wrong. In this file "Finished" is clearly success: UpdateTimeChallenge folds failure into it, and the end popup is shown for it. I could also keep aliases under the old names. That would leave two vocabularies side by side, and removing them is the whole point.

The edge cases keep their current shape. The fail-to-success fold in UpdateTimeChallenge still only touches STATE_FAIL. The end notification case still lists both STATE_SUCCESS and STATE_FAIL, even though after the update fold a fail should rarely reach it. The comparisons still cast to int, so the numbers behind the new members must match what the server sends and what Data.State already stores. I still need to check the enum definition for that. If a value shifted, a saved running challenge would be read as a different state. The other challenge types, their notification timers and the buttons also need the same renaming, each mapped by meaning.

A test should fix the behaviour, not the spelling. A produce challenge in the fail state should read as success after UpdateTimeChallenge. The production and construction handlers should ignore a challenge that is not running. The silent collect path should leave the state at collected. The numeric value of each state should also be compared against the server's network values, so that running, success, fail and collected each map to the number the server uses.